The example program plays the part of the editor that loads our assemblies. Today it builds the settings and ISWA2010 databases and runs the UI and symbol-cache jobs, but it never touches the dictionary assembly. That leaves the dictionary's queries unexercised from the example, even though they carry most of the editor's data. I want the example to also create the dictionary database from its shipped `Dictionary.sql` schema and run the dictionary jobs once on small data of its own: glosses, frames and symbols, searches by gloss, sign lists and the version. It should print what comes back, the same way the other jobs do.

`Main` currently calls `RunUI`, then `MakeDatabase("ISWA2010.dat", "ISWA2010.sql")` and `RunSymbolCache`, and returns 0. I'll extend that sequence with `MakeDatabase("test1.dat", "Dictionary.sql")` followed by a new `RunDictionary`. I'm using test1.dat because the fixture that goes with this uses the same name, so the dictionary adapters' connection probably points there. I still need to check the settings for that. The database has to exist before the job runs, so the order matters.

Importing `SignWriterStudio.Database.Dictionary.DictionaryDataSetTableAdapters` breaks `RunSymbolCache`. The dictionary has its own `VersionTableAdapter`, and VB names are case-insensitive, so the bare `versionTableAdapter` there becomes ambiguous. I'll qualify it as `ISWA2010DataSetTableAdapters.versionTableAdapter`, and qualify the dictionary one the same way. I could alias one of the imports instead. Qualifying the two uses is narrower and keeps both version jobs easy to read side by side.

The Dictionary table itself has no adapter. The entry is written directly with a parameterised SQLite command that returns `last_insert_rowid()`. This follows how the example already writes symbols for tables without adapters. I'm not adding an adapter, because the example is meant to behave like the editor and use what the assemblies ship. The fixture also writes a GUID on the entry, but here I only set `IDSignLanguage` and `Sorting`. That assumes the schema accepts a null GUID, which I should confirm against `Dictionary.sql`.

From that entry the job builds a small graph. It adds an English gloss through `InsertGetID` with "house,home" as the glosses list, and a French one through `InsertQuery`. It adds one frame whose id comes back from `InsertGetId`, two symbols on it, one sequence item, and some puddle text. Then it searches. The unilingual search with pattern "%home%" should find the entry only through the comma-separated glosses column, which is the interesting case. For each hit, the job walks the frames by `IDDictionary` and prints each symbol's code and position. The bilingual `GetDataByAll(1, 1, 2)` should pair "house" with "maison".

The sign-list part creates a list, reads its id back, and adds a subtitle at rank 1. It gets the subtitle id via `GetIdFromRank`, which returns an object, hence the `CLng`. It puts the entry in the subtitle and marks it new with `SetNewSigninSubTitle`. It then prints the list and subtitle names, the sign count and the count from the new-only query. The version row, 1.2, is inserted and printed last. The `Guid` and `Date.Now` values are never printed, so the output stays repeatable from run to run. The header comment names J10 to J20. Only J12, J15, J16, J19 and J20 are printed, because the other jobs feed into those lines.

For tests, the accompanying NUnit fixture pins each adapter down in isolation. It covers gloss insert, lookup, update and delete, `CheckifExists` returning 0 for a missing language or entry, frame ids, frame ordering, and deletion by entry. What the example run should confirm is the joined behaviour. The gloss search must find the entry by "home". The frame walk must list symbols 256 and 300 at their positions. The bilingual row must pair the two glosses, and the list line should report one sign and one new sign.